Startup has to read the master and slave request types from the "certtype=" command-line arguments on their own, without parsing the full configuration or pulling a parser out of the service container. A value should override the configured one only when one is actually given.

Startup first checks whether StartupSettings exists, then overrides TargetReqType and TargetSlaveReqType from the arguments. Today it resolves an ArgumentToConfigParser from AppHost.Services just for that. The parsing needs no logger or injected state, so a static method on the parser fits better. I can reuse TryParseReqType against a throwaway NCConfigModel, which keeps one parsing rule for "certtype" values. I still need to check that TryParseReqType creates StartupSettings when it is missing. Otherwise a fresh model always yields null and the method always returns false.

The method splits each argument on '=' and keeps entries whose key is exactly "certtype". A null args array counts as empty, and the last matching argument wins. reqType is written only on success, so the caller's default value is never pushed into config. Once the method is static, the DI registration of the parser may be unused and needs a look. Tests should cover null args, no matching argument, several matches where the last wins, the master and slave selection, and reqType staying untouched when false is returned.